The spawn code and a few enemy and player classes use awkward or misspelled names. There is a verbatim-identifier parameter `@base`, plus names like `origine`, `TapPosiotin` and `Opning`, and a field `_releaseTime` that actually holds the touch-down time. Clean these up so the code reads clearly without changing any behaviour.

In EnemyManager, the CreateElement override takes its template as `@base`. The escape is needed only because `base` is a keyword, and it reads badly next to real base calls. The method uses that argument only for its transform's parent. Each enemy is loaded from its own kind's prefab via ResourcesLoadEnemy, attached under the template's parent, and initialised. I'm renaming the parameter to `template`, which matches the doc comment that already calls it "the template". The virtual in PutManagerBase should use the same name so the override signature and the cloning body stay consistent.

This is purely a rename. SetParent still gets worldPositionStays false, and Initialize and AddLifecycle are unchanged. Alongside it, I'm fixing the typos in Enemy12 (`origine`, the redundant `transform.transform`) and in MyPlayer (`TapPosiotin`, `Opning`, `_releaseTime`). The public property TapPosition is renamed, so every caller elsewhere needs checking. If it is bound in scenes or by reflection, that probably needs a look too. A test only needs to confirm that spawning and tap detection behave as before.